The DJ list scene's settings logic hard-codes its limits and defaults. The volume ranges, the slider display scale and labels, the note-synchro range and default, and the on/off defaults for voice and background effects are typed in again at every place they are used. The same literal numbers show up in loading, in the clamping handlers and in the UI refresh calls, and they can drift apart. I want a single authoritative definition for each of these values, used everywhere, so that changing one means editing it in one place. The behaviour players see should stay the same.

Today the settings block in DJListSceneLogicScript repeats the same literals in several places. BGM and sound volume are refreshed with 0.0f, 1.0f, 100, "Mute" and "Max", both when the scene loads and again in OnEventSettingBGMVolume and OnEventSettingSoundVolume. Those handlers also clamp with their own 1.0f and 0.0f checks. Note synchro uses -1.0f and 1.0f for the clamp, for the UI call and for the interpolation, and its first-run default is a bare 0.0f. The voice-effect and background-effect keys are seeded with true.ToString(). The data handler already declares settingUseVoiceEffectDefault and settingUseBGEffectDefault as public consts, so a home for these values exists and is simply not being used consistently.

The fix is to route every one of these literals through named constants on DJListSceneDataHandler. That covers the min and max for BGM and sound volume, their display value max and their min/max labels, and the note-synchro min, max and default. I will reference them by class name, for example DJListSceneDataHandler.settingBGMVolumeMax, rather than through dataHandler_. That makes it clear they are compile-time values and not per-instance state. I could instead add a small helper that wraps the two six-argument SetSettingBGMVolume and SetSettingSoundVolume calls. That would cut the repetition, but it only hides the literals inside one more method. Naming the values themselves is the smaller step, and it keeps the call sites readable. I keep BGM and sound as separate constant sets even though their values match today, because they are separate sliders and may diverge later.

In the data handler, settingNoteSynchro's field initializer should use the same default constant. That way the in-memory starting value and the value seeded into EncryptedPlayerPrefs under "E3JG8NVT" cannot disagree. The bool defaults are written with .ToString() on the constant, which produces the same text as true.ToString(). The read side still compares against true.ToString(), so stored data keeps round-tripping. Storage keys are left untouched, which means existing saved settings load exactly as before.

While in the file, I will drop the redundant (int) casts around int.Parse in the DJ list loading loop. int.Parse already returns int, so nothing changes there.

One thing needs care. In OnEventSettingNoteSynchro, _value is clamped to the synchro min..max, but the interpolation then treats _value as a 0..1 fraction between min and max. With the current -1 and 1 bounds, a clamped input of -1 maps below the min. I am only substituting constants for the literals that are already there, so that mapping is unchanged. Whether the slider delivers 0..1 or -1..1 still needs a look, probably as a separate fix, and the result should be clamped again to the synchro range. The comment above the BGM clamp mentions "0 to 1". It will stay accurate only while the constants keep those values, so I may reword it to refer to the configured range.

A test should check the following. On first launch with no stored keys, synchro is seeded at the default, and both effect flags are seeded true. The BGM and sound handlers clamp values above max and below min to exactly those bounds and persist the clamped value. The UI receives the same range, display scale and labels as before. Synchro inputs at and beyond the bounds should also be covered, so that the existing interpolation behaviour is pinned down and any later correction of it is a deliberate change.